A new company's starter segments do not match segments made through POST odata/Segmen. Their detail columns are only the template's (CIF, Name, Currency). The default column that every segment should begin with is missing, and the segments have no validation rule set. Generated companies therefore behave differently from hand-made ones in validation and reporting. Starter segments should be built the same way as a posted segment: default columns first, template columns after them, and the rule set published. The company tests should check this, and should also make deleting a company leave unrelated tables alone.

Today GenerateInitialData copies each InitialSegmen row into Segmen as a draft at version 0, then copies the template's details and conditionals. The company test checks that by expecting the detail column names, ordered by Sequence, to be exactly CIF, Name and Currency. A segment created through POST odata/Segmen starts differently. SegmenRepository.SaveNewSegmen inserts the DefaultSegmenDetail columns first, and PublishSegmenRuleValidation gives the segment its rules. Because starter segments skip both steps, a fresh company's segments are missing the default column and have no SegmenRuleValidation rows. That is the gap to close.

I could call the repository's save path from the initial-data copy. But GenerateInitialData works through raw SQL inserts with remapped keys, so it fits better to insert the default columns in the same loop, right after each Segmen row is created, and then to shift the template's details behind them. The rule set should come from the same publish logic so that both paths cannot drift apart. Re-implementing it is the wrong choice.

The test has to state the new shape exactly. Comparing names alone would not catch a wrong ordering or a default flag lost in the copy. So I project each detail to its Sequence, ColumnName and IsDefault, and expect "1 OperasiData True" followed by CIF, Name and Currency at 2, 3 and 4 with an empty default flag. The ToList before the Select is needed because the string concatenation has to run in memory rather than in the query. For the rules I count SegmenRuleValidation joined to Segmen for the company and expect 11. That number pins the whole published set. If the defaults or the template grow, the count has to be updated on purpose.

The delete-company part of the test creates the segment's table, its _Archive table and a look-alike table, then asserts that only the look-alike survives. I am renaming the look-alike from the table name plus "x" to the table name plus "_x". That name starts with the table name and an underscore, just like the real suffixed tables, so it is a sharper check. Deletion must drop only the segment's own tables, never anything whose name merely looks like a suffix. In a LIKE pattern the underscore is a wildcard, so this is the case a loose pattern would get wrong. The information_schema check still uses the table name followed by % and should now return only the "_x" table.

The earlier fixture in the file also needs adjusting. Other parts of this work appear to depend on which segment version a feeding used. So I publish the segment at version 2 and give its SegmenFeedingHistory row a VersionUsed of 1, which keeps the current version apart from the one the period was fed with. I have not confirmed which assertions later in that test read VersionUsed, so I still need to look at how those figures use it.

Edge cases to keep in mind: a template segment with no details should still get the default column and its rules. Sequences must stay contiguous after the defaults. The draft version 0 stays the same. Count-based assertions on conditionals, references and file-name headers should not move, because the default columns carry no conditionals, though I should confirm that against the defaults table.